When the CoilPro is placed so that an actor sits at its origin, the actor ends up offset from where it should be. The same drift probably affects group moves of actors relative to the coil. Placement should follow where the character actually stands.

Today PlaceCoilProToHaveActorInOriginCommand reads the actor position from the bone entity returned by GetBoneEntity(HumanBodyBone.root). It then takes that entity's .root.transform and subtracts its position from the coil's position. The comment's example shows the intent: a coil at (5,0,2) and an actor at (6,0,2) should give (-1,0,0). That only works if the reference transform follows the visible character. The root bone probably doesn't track the body when the animation moves it, so the offset comes out wrong. The HIPS bone should follow the body, and I still need to confirm that through its .root.transform.

I'll switch the lookup to HumanBodyBone.HIPS and leave the subtraction unchanged. The related command stores _actorOffsets and moves the actor via TransformPositionCommand, so it needs the same switch in both its offset capture and its move target; otherwise the two commands would disagree. A test should place an actor whose hips are away from its root and check that the resulting coil offset matches the hips position.